The formula validator accepts formulas whose function arguments hold broken arithmetic, such as a stray or trailing operator inside a parameter, as long as the function itself is recognised. Malformed arithmetic inside function arguments should be rejected so bad formulas fail validation instead of at calculation time.

The validation loop finds a bracketed parameter string after a function name. In one branch it replaces "(" + parameterString + ")" with "VALIDATED" via ReplaceFirst and Functions.Left, so later passes treat the whole call as a plain value. When that branch is not taken, nothing inspects the parameters, so an expression like a dangling operator inside the arguments passes. The loop only stops when a pass changes nothing, which guards against endless looping but never rejects a bad argument.

I want an else branch that checks each argument and returns false on the first bad one. I split parameterString on commas and run only the arguments containing *, +, -, / or ^ back through IsValidFormula, trimmed and with false as the second argument. Plain literals and references are skipped. A comma inside a nested call or a quoted string would split wrongly. I still need to check whether inner brackets are already reduced by the time this branch runs. Tests should cover a malformed argument like "1+" being rejected, a valid "1+2" argument passing, and arguments with no operators passing.